Floating GUI boxes land in the wrong place when they are anchored to the right or bottom edge, or mirrored with the flip option. The offset ends up computed from the wrong values, so scaled, filled or flipped elements drift or overlap the edge instead of sitting where the designer put them. Right-, bottom- and flipped-anchored rects should be placed by their final on-screen size and their designed position.

In the small-screen path, a flipped rect that is not centred gets its x from Screen.width minus ret.width minus ret.x. At that point ret.x is not yet the designed offset, so the flip ignores rect.x and the box sits flush against the right edge. It should subtract rect.x. In the other layout method the same kind of mix-up happens. The right-anchored x subtracts the raw width, and the bottom-anchored y subtracts the raw height. Both should use ret.width and ret.height, which are the computed sizes. Those sizes differ from the raw fields when fillWidth or fillHeight stretches the box, and probably also when scaling applies. So any filled or scaled element anchored right or bottom is off by the difference.

I keep the fix to swapping in the correct operands. The branching logic and the centred cases stay as they are, and they already use the computed size. A test should check that a flipped rect with a non-zero x sits that far from the right edge. It should also check that a right- or bottom-anchored box that fills or scales ends exactly x or y short of the screen edge.